Checkbox and radio inputs rendered by this control never come out pre-selected. A true Checked value is not written out as the HTML checked attribute. Checked should be emitted the same way Readonly, Disabled and Required already are, so that server-set selection state shows up in the page.

Right before rendering, the attribute preparation step lowercases Type into the "type" attribute. It then converts Readonly, Disabled and Required into boolean HTML attributes. When a flag is true it sets the attribute to its own name, and when it is false it sets it to null, which probably removes it. Checked is not part of that conversion. So whatever is stored for it either never reaches the output in valid boolean form, or comes out as a literal "True"/"False" value. Browsers treat any presence of checked as selected, so that is wrong.

I'll add Checked to the same pattern, right after Required, and update the comment to name it. The comment warns that the getters throw afterward because the stored values become strings. Checked will have the same trap, so Checked must be read before it is overwritten, and nothing may read it after this step. I still need to confirm that the Checked getter reads from the same attribute store. A test should render a checkbox with Checked true and look for checked="checked". With Checked false, the checked attribute should be absent.